The framework's project-path code still refers to the SQLite connection type by its old name, SqLiteDataSource, which the domain layer now calls Sqlite. The framework needs to build against it again, so that SQLite-backed projects can be created, saved, closed and reopened with their data intact.

This method takes a data source connection and returns a file name. When the connection's ConnectionType property is the SQLite type, it strips the database extension through ConnectionPropertyHelper.GetFileNameWithNoDatabaseExtension before returning the name. Both the comparison and the helper call name ConnectionType.SqLiteDataSource. The domain's member is now Sqlite, and the new project-manager test sets DomainApplicationModel's connection type with ConnectionType.Sqlite. So I follow that name rather than try to keep the old one alive here. The comparison and the helper argument must name the same member. If they differ, the check and the stripping disagree, and the path probably gains or keeps a doubled extension.

Elsewhere in the framework I drop stale Domain.ModelingObjects usings that no longer resolve or are unused. DomainDatabaseContext gains access to the current SQLite connection and a flush. Any remaining uses of the old name still need a search. A test should create a project, add a labelled element and set the title, save, close, and reopen it from the nominal path. It then checks that the title and the element's label survive the round trip.